On machines whose decimal separator is a comma, flow node positions are not read back correctly. Parsing saved "X:..,Y:.." text follows the current culture. Positions should load the same in every locale, and image requests should not leak once they finish.

The node position parser splits the text on commas and colons, then calls float.Parse on each part with no culture argument. That means it uses the current culture. The old comment claims this matches how positions are saved. But SaveProcedureFlow is being switched to write with FormattableString.Invariant, so stored text always has a dot. A culture-dependent parse then misreads or throws under a comma-decimal culture. Note that the position format itself uses a comma as the field separator. Letting the culture pick the decimal mark was fragile from the start. Passing CultureInfo.InvariantCulture to both parses matches the writer in every locale. It also keeps existing dot-formatted data readable.

Separately, LoadImage creates a UnityWebRequest and never disposes it. I'll declare it with a using declaration so it is released when the coroutine ends. The same fix goes to the other request sites. DragAndDrop needs the same invariant parse. A test should set a comma-decimal current culture, save and reload a node, and assert its anchoredPosition comes back unchanged with no errors.